Customers who are logged in can currently open the employee dashboard pages under /admin/dashboard, such as emphome.aspx and the meter ledger. They should be sent back to their own /dashboard/home.aspx. The employee tests should still confirm that unpublished periods stay hidden from employees.

The customer test is getting new checks that requesting /admin/dashboard/emphome.aspx or ledger.aspx?meter=10000000001 as a customer ends at /dashboard/home.aspx. While I work on the employee dashboard, I am also looking at this employee test. Before publishing period 3, it asserts that emphome.aspx does not contain `<option value="2026-DEC">`. That only holds while the option value is the period label. If the dropdown's value attribute is ever something else, such as an id, the assertion passes no matter what, and it no longer shows that the unpublished period is hidden.

So I will match on the visible option text, `>2026-DEC</option>`. It does not depend on what the value attribute holds. It still fails if a 2026-DEC option appears at all. The rest of the flow stays the same: publish via publish.aspx?id=3&action=1, the redirect back to manage.aspx, and the Published row.